Saving a brand-new work item wrapper does nothing useful. Calling Save() on an unbound item never creates anything. Passing a store always creates a "Sprint" in the hard-coded "Empty01" project, and that item has no title. A new sprint backlog item, or any other custom item, should be created in its own project with its own type and title when it is saved. Without that, code cannot create work items of its own.

Right now Save() calls Save(null). In the overload, a new WorkItem is created only when workItem is null and workItemStore is non-null, so the parameterless call never creates anything for an unbound wrapper. When a store is passed, the code reads workItemStore.Projects["Empty01"] and the "Sprint" type, whatever the wrapper's actual project or type is, and it never sets a title. I'll look up project.Name and the wrapper's type instead, then copy the title onto the new WorkItem. Save() should pass project.WorkItemStore when a project is set, and null otherwise, so a wrapper with no project keeps today's behaviour.

Subclasses need a way to declare their type. A protected CustomWorkItem(string type) constructor that chains to this() lets a parameterless subclass constructor such as SprintBacklogItem's supply "Sprint Backlog Item" and still work with serialization. Each subclass probably needs to call it, so I still need to check them.

A test should create a SprintBacklogItem with only Project and Title set and call Save(). The stored item should then have the "Sprint Backlog Item" type, belong to project "Scrum", and carry the given System.Title.